The sync code has names that no longer say what things do. On a pending change, `ItemContract` holds whatever payload was queued, which is not always a contract: it can be a field-edit container, a string array or null. `RemoveItemState` actually confirms the change and drops it from the queue. Other sync names are off too, for example a "model" getter that returns a credential, and a "minutes" property that holds a TimeSpan. Please rename these so callers and tests read correctly.

Right now a `PendingChange` exposes `ItemContract`. It holds a `SidebarItemContract` or `SnippetContract`, a `FieldEditActionContainer`, a plain string array, or null for some rows. The queue tests read its `ItemKey` after an earlier change was released with `ReleaseEntry`, so `ReleaseEntry` probably hands an entry back to be handed out again. `RemoveItemState` is what consumers call once they have processed a change. In the queue test, the command-queue-empty handler fires by the time that call returns on the last change, which points to it removing the entry. I'm renaming the property to `ItemData` and the method to `Acknowledge`. A broader rework of the payload type would ripple much further than the naming problem justifies.

Across the sync code I'm fixing other misleading names in the same pass. `GetModel` becomes `GetCredential`. `MinutesToWaitBeforeNextRun` becomes `TimeToWaitBeforeNextRun`, since it returns a TimeSpan. `_timeout` becomes `_retryPolicy`. `ApplyChanges` becomes `UploadChange`. The settings handler gets real parameter names (key, oldValue, newValue) instead of (e, sender, args). The overridden property implies the SyncJob base changes as well, and every other caller of the old queue names still needs a look.

Behaviour should not move. The existing ActivityLogger, sidebar, queue and rest-of-program tests only switch to the new names. They should still pin the exact row sequences, the null payloads, and the firing of the empty handler.